Two SOAP loggers each keep their own private routine that turns a message's headers into "Name: value" text before masking sensitive headers. The HTTP loggers pass their messages straight to the shared masking helper. The SOAP loggers should get the same treatment: a SOAP message goes to the shared helper directly. The formatting then lives in one place and cannot drift between the two copies.

Right now each SOAP logger has a private static FormatHeaders that takes a MessageHeaders and returns null when it is null. Otherwise it walks the headers by index and opens a reader at each one with GetReaderAtHeader. It writes the header name, ": ", and the header's inner XML with line endings replaced by spaces, then returns that string, which the call site passes to LogDataHelper.MaskSensitiveHeaders. The two copies are identical except for style, and the HTTP path already has overloads on LogDataHelper that accept HttpResponseMessage and format internally. I'll add a matching overload that takes a SOAP Message, moving the same loop into LogDataHelper. That file needs the System.ServiceModel.Channels and System.Text usings. Then both call sites pass request or response directly and both FormatHeaders methods go away. Moving the loop keeps its behaviour, and it also makes the SOAP and HTTP call sites read the same.

One edge case changes slightly. A null response used to produce a null string for masking. The overload treats a null message as having zero headers and builds an empty string, so masking now receives "" instead of null. I still need to check how the string-based MaskSensitiveHeaders handles empty versus null input. Tests should pin down three things: header lines formatted as "Name: value" with multi-line XML flattened, sensitive header values masked, and the output for a null message.